The engine configuration is built in two places that each assemble their own entries. The public configuration call maps planned routes, while the session start path builds its own list and swaps in the local relay for Codex routes. Both go through a helper that takes a loose endpoint, user and password next to the route. The two can drift apart, and it is hard to see what the engine is actually told for a Codex route. I want a single path from a list of routes to the engine's JSON. The written output should stay exactly as it is today.

Right now the public `Configuration(Profile, string)` plans routes and maps each one through `Entry(route, endpoint, user, password)` into a dictionary. The private `Configuration` then takes those dictionaries and serializes them with `logLevel` set to `Error`. The session start code builds its own `List<Dictionary<string, object>>`. Non-Codex routes go through `Entry` with the route's own host, port and user. Codex routes first start a `CodexRelay` and then call `Entry` with `relay.Endpoint`, `CodexRelay.Login` and `relay.Secret`. So the shape of an engine entry depends on `Entry`'s loose arguments, and each caller has to know which values belong where.

I plan to have the private `Configuration` take `IEnumerable<ProxyRoute>` and build the entries itself, inline. Each entry gets `appNames`, `socks5ProxyEndpoint` as host:port, the username and password only when the user is non-empty, and `supportedProtocols` TCP and UDP. That way a route is the one input, and the public overload just passes `PlanRoutes` straight through. For Codex, the session code builds a substitute `ProxyRoute` rather than a dictionary. Its host and port come from the relay endpoint, the user is `CodexRelay.Login`, the password is `relay.Secret`, and it keeps the original `Applications` and sets `Codex = true`. I'll add a short comment saying the engine logs in to the relay and the relay logs in to the upstream proxy. I could keep `Entry` and just rename things, but then there would still be two ways to produce an entry.

The main edge case is splitting `relay.Endpoint` on ':' into host and port. That only works if the endpoint is a plain host:port without extra colons, as an IPv6 literal would have. The relay probably binds to loopback IPv4, but I need to confirm how `CodexRelay` formats `Endpoint`. Since `CodexRelay.Login` is presumably non-empty, Codex entries should still carry username and password, but that is also worth checking. Setting `Codex` on the substitute route has no effect on serialization because `Configuration` doesn't read it. The relays are still added to `relays` as before, so their cleanup path is unaffected.

Nothing outside this class should need to change, because the route-based overload stays private and the public signature is the same. Tests should pin down that the configuration for a profile is byte-for-byte what it was. A route with an empty user should get no username or password keys, and one with a user should get both. The written `app-config.json` for a Codex route should point at the relay endpoint with the relay login and secret and keep the route's application names.